Code across the codebase casts values back to interfaces just to reach members that the value's own static type already exposes. One example is the Name of each attached client, case and document in the diary summary. These redundant casts add noise and hide nullability intent. Remove them, and leave behaviour unchanged.

In the diary code that builds the "Clients", "Cases" and "Documents" summary entries, each loop variable d is cast with `as IDDInfoDescriptor` before its Name is read. This probably exists because the element type once lacked Name directly. Now the access works without the cast, so I can read d.Name. It also avoids a misleading pattern: if an `as` cast ever failed, the null would only surface later as a NullReferenceException on .Name. Plain member access makes the dependency on the static type explicit and lets the compiler check it.

I'm only dropping casts whose target member is reachable from the declared type. Examples are the report forms' multiReport.Name and UiControl.Attributes. In the Outlook contact export I drop the cast only for GetAttributeForRole. The indexer casts there stay until I've confirmed the static type exposes an indexer. The output text, including the "; " separators, must stay identical. Existing tests on the summary strings should keep passing unchanged.